Two problems on the page that completes a sales order. When no delivery date is picked, the "choose the delivery date first" warning opens as a modal page instead of the app's usual popup. After an order is completed, the app should land on a fresh MainPage with nothing behind it. Today the cleanup also removes that new MainPage. Both should work like the rest of the app.

After the order is saved and the cart counters are reset, the code pushes a new MainPage and then loops over a ToList snapshot of Navigation.NavigationStack, calling RemovePage on every entry. The snapshot is taken after the push, so it includes the new MainPage, which is now the visible page. As the old comment says, that page is removed along with everything else. Removing the current page probably fails or leaves the app with no usable root. I'll take all but the last entry (Count - 1) before ToList, so only pages below the new MainPage go. If the stack held only MainPage, Count - 1 is zero and nothing is removed. The logout flow uses the same push-then-clear pattern and needs the same fix. The comment here also needs rewording.

PageAlert is probably a popup page like PageAlertNoConnection, which the shared Popup helper shows through PopupNavigation.Instance. So the missing-date warning should go through PopupNavigation too, not Navigation.PushModalAsync. I still need to check that this file imports Rg.Plugins.Popup.Services. The XF.Material.Forms.UI.Internals using looks unused and can go. A test should check that the stack ends as just the new MainPage, and that the date warning opens as a popup.